On the main menu scene, the Prince's star menu only turns on when the prince physically touches his star. It is not one of the places the player can move between with L1/R1. The main menu should cycle through the Earth, the star and the mushroom with L1/R1, and only the place on screen should react to keys. The Earth screen and the star menu currently share the same keys, so a single press can reach both.

Right now the scene builder gives the star object a SphereCollider. OujiStarCharacter sets _mainMenu in OnTriggerEnter and clears it in OnTriggerExit, so the menu is live only while something touches the star. Once a place ring decides which screen is shown, that trigger gating is the wrong signal. The new manager will enable the character when the star comes into view and call EnableMainMenu on it. So the builder should stop adding the collider and should build the character disabled, because the Earth is shown first. I'm not keeping the collider alongside the manager: two sources controlling the menu state would fight each other.

The menu cursors also need a sane starting look, with only the first entry visible. The tests have to change too. They should stop triggering the star and instead press R1 (E) to reach it. They should check that the ring order wraps both ways, and that no move happens while a star panel is open or after a mission has started. They should also confirm the star menu ignores keys while the Earth is shown.